When the meeting agenda PDF is generated, the output file handle is never released. Also, a failed HTML-to-PDF conversion is logged and then ignored, so callers go on to upload a missing or half-written file. The file should always be closed, and failures should reach the caller.

Right now the PDF generation creates a FileStream inline and passes it straight into HtmlConverter.ConvertToPdf. Nothing ever disposes that stream, so the handle on the agenda file stays open until finalization. The callers then open the same path with FileMode.Open, upload it, and later delete it, and a lingering handle can make those steps fail. The catch block only writes e.Message and the stack trace to the console and swallows the exception. The method therefore returns normally even when conversion failed, and the caller gets a path to a missing or partial PDF.

I'll hold the stream in a using declaration so it is closed whether conversion succeeds or throws. I'll keep the existing console logging, then rethrow so the caller sees the failure. The page callers that open PDFPath should also dispose their own streams with using. How each caller reacts to the rethrown exception still needs a look. A test should check that the file can be reopened right after generation, and that a conversion failure comes out of GenerateMeetingAgendaPDF as an exception instead of a returned path.